The web form listing has no coverage beyond the two forms in the fixture. When a forms folder holds around a thousand entries, every name must still come back, and the call must finish promptly instead of being cut short at some page size or stalling.

The web form test checks that GetWebFormNames returns exactly "Leave" and "Order" for the seeded fixture, and nothing more. A listing that reads only one batch of children, or walks entries one at a time, would pass that test. It could still drop names or take very long on a large folder. I want a guard for scale. I do not want to rewrite the lookup now. Whether the current implementation pages through all children still needs a look, but the test should decide that.

After the two-name assertion, I create 999 more entries, "Form0" through "Form998", under the same forms folder with the "Folder" mask. I then expect 1001 names. That count assumes every child of that folder counts as a web form. I run the call on Task.Run and wait up to 30000 ms, so a hang fails the test rather than blocking the suite. The later checks on "Missing" stay as they are and now run against the larger folder.